Sequence classes in CR_WA call shared helpers for logging the sequence title, writing result labels and coloured command responses through `WeldaRa.ElneNo`, a class whose name is unclear. These calls should go through `WeldaRa.CalvevoUtility` instead, so every sequence uses one consistently named utility class.

Right now each sequence's `Do()` logs its header with `ElneNo.createSeqTitle(sequenceTitle, ErrorLocation)`. It finishes by pushing the outcome to the result label with `ElneNo.WriteResultToResultLabel2(DelegeteWriteText, ownControl, lblResult, sequenceResult, value)`. One sequence also logs FR responses with `ElneNo.WriteColorResponseCommandFR`. The name says nothing about its role, and it sits beside `CalvevoDefine` and `CalvevoFRUtil`, which are probably the better-named neighbours. So I'm pointing every caller at `CalvevoUtility`. I keep the method names and argument lists exactly as they are so nothing changes in behaviour: same title text, same label values, same "-" and "SKIP" fallbacks.

Call sites are spread across many sequence files, some fully qualified with `WeldaRa.` and some relying on a using directive. Both forms have to be updated. I still need to confirm that `CalvevoUtility` exposes these three methods with matching signatures. I also need to find any other references to `ElneNo`. A build plus one run of any sequence, checking the log header and the label text, should confirm nothing moved.